Calls to the database helper in the delivery sales form's partial class files are inconsistent. Some call it through the fully qualified `BancoDados.Util.DBUtil` path. It should be called the same short way everywhere in `FRM_Vendas_Entrega`, with behaviour unchanged, so the form's code is uniform and easier to maintain.

In this part of `FRM_Vendas_Entrega`, `AlteraStatusInventarioSPED` and `RealizaInventarioSPED` run their SQL through `BancoDados.Util.DBUtil.QueryExecuteBD` using the full namespace path. The other partial files of the same form use that full path too, in the GuidVenda update, the `PagamentoAlteradoCentralEntrega` flag and the COO reset. I want every call to read as `DBUtil.QueryExecuteBD`. I shorten the call sites rather than wrap the helper in a local method, because the arguments, the boolean checks and the return handling all stay exactly as they are.

The short name only resolves if `BancoDados.Util` is imported in this file, or at project level. I still need to check that. I also need to check that no other `DBUtil` type is in scope, because another one would make the name ambiguous or bind it to the wrong class. The same applies to the sibling partial files. A build is the main test: it must compile, and each function must still return False when `QueryExecuteBD` fails.